The test names and header comments across the engine-script, drawing, sharing and letter-game test classes still carry job numbers, such as "Job18_" or "(jobs 13-17)", and the rule tests carry a "Rules_" prefix. Those numbers point to a work list that means nothing to someone reading the tests now. Test names should describe behaviour on their own, without a job number or category prefix, and the comments should describe what each class covers without the numbering. The point is that test output and the source stay readable and don't break as the old numbering drifts out of use.

At present, each engine-script test in EngineScriptTests is named with a job number in front, for example Job18_DoFindsTheEdgesOfTestPicAndSaveWritesThePlane through Job23_ScenesSwitchResidentsStayAndPanelScriptsDoTheirPart. The two rule tests start with Rules_. The file's top comment also says "Jobs 18-23". The rest of each name already describes what the test checks, so the prefix adds nothing but a link to a numbering that readers cannot look up.

The simplest fix is to drop the prefixes and leave the descriptive part as it is. An alternative would be to group tests with xUnit traits or nested classes to keep the "rules" grouping. That would change structure for no real gain, because the header comment already says the scenes come first and then "the rules they rest on", and the test order in the file keeps that split. LetterTests already names its facts without a prefix, for instance ChaptersOpenMapsOfLevelSectionsColouredByProgressWithParallaxAndAClampedScroll. So plain descriptive names match what is already there.

The same numbering shows up in the other test classes. The DrawShareTests summary says "(jobs 7-9, 11)", the DrawTests summary says "(jobs 2-6, 10, 12)", and LetterTests says "(jobs 13-17)" and has section comments about "the jobs". Those comments need the same cleanup. In LetterTests, "the rules the jobs rest on" becomes "the rules the game rests on", so the sentence still makes sense once "jobs" is gone. I should also search for any other place that still refers to these names: a filter in a script or CI config that selects tests by the Job or Rules_ prefix would stop matching. That still needs checking.

Renaming a test method does not change what it asserts, so the tests themselves are unaffected. The check is that the suite finds and runs the same number of tests and that they pass as before. I also need to make sure no two names collide once the prefixes are gone. For example, PerspectiveCornersEdgeThresholdsAndLetterCodes and TweenEndsDelaysRepeatsAndCancel must still be unique within the class, and they are.